ConditionalRewardEventItemComponent follows an outdated component API. It starts its fill state helper under an old build-stage key, and it lets its reward reference resolve anywhere. It should use the current lifecycle keys. Its reward link should also resolve only among the component's own descendants, so it cannot pick up an unrelated reward elsewhere in the scene.

Right now OnBuilt calls fillStateHelper.Start with HierarchyDependentComponent.BuildFinished. The constructor builds rewardReferenceHelper with ReferenceTargetPathTypeEnum.CanBeAnywhere. The predefined fill-state keys are being brought in line across components: the in-place reward component switches to OnBuilt and OnInGame, and the marker component switches to OnBuilt and OnOwnerChanged. So here the build-time key becomes HierarchyDependentComponent.OnBuilt. OnInGameOwnerChanged probably uses the in-game key the same way and still needs a look. The reference path type moves to Descendants, as StorageOccupationComponent does. The linked RewardComponent is documented as displaying this event's rewards, so it belongs under this node. With CanBeAnywhere the lookup could bind to a foreign reward.

The Generators using is dropped because nothing in this file needs it after the change. A test should check three things. The fill state starts on build. The reward reference resolves to a descendant IRewardComponent. A reward component outside the subtree is ignored. Existing scenes that point the link outside the subtree will stop resolving, so those probably need checking.